In story mode, InGameMgr works out the starting arrow count with a long inline expression that picks the replay's loaded difficulty or the current difficulty. This logic should live in one readable place, so the arrow limit is set the same way wherever it is needed and is easier to maintain. Gameplay must not change.

At present, the Story branch of InGameMgr calls DataMgr.Instance.GetMaxArrowCountInLevel with _currentLevel and a difficulty. That difficulty is NowLoadedDifficulty() when _replayDataMgr.NowReplaying() is true, and GetCurrentDifficulty() otherwise. All of this sits inline in the call to _haveArrowCount.SetValue. That makes the line hard to read, and anywhere else that needs the same limit would have to copy the replay check. I'll have SetValue call this.GetMaxArrowCount() on InGameMgr instead. I need to confirm that it does the same thing: the same level, and the same replay-aware choice of difficulty. The point is that a replay must still get the arrow limit for the difficulty it was recorded at.

The _beforeBestRecord lookups below still use GetCurrentDifficulty(), and I'm leaving them as they are here. A test should check both cases. In a normal story run, _haveArrowCount should equal the max for the current difficulty. During a replay, it should equal the max for the loaded difficulty. In MainMenuMgr, GetIAPPopupResultString gets the same kind of cleanup: the product-name ternary is computed once and shared by both format calls.